The level's start countdown includes a text label and a helper script that writes "3", "2", "1" and "GO!" into it on the animation events. The game's design has no such label. The countdown is meant to be carried by the panel itself, its animation and its sounds. Remove the label so the level scene matches the game, and keep the tests checking only what the player actually sees.

Right now the "Panel Countdown" object gets an AudioSource, a CountdownController with its clips, and also a CountdownLabel plus a "CountdownText" child. CountdownLabel resets a counter to 3 in OnEnable. It answers the Animator's PlayCount and Go events by writing the number or "GO!" into the child Text. The Animator also sends StartGame, and PlayCount presumably plays the count sound through the controller. The label is a separate listener on the same events that exists only to have readable text. I'll drop the AddComponent call, the Text child and the whole CountdownLabel class, and leave the controller, the audio and the Animator's states and events as they are. I won't try to reproduce the digits any other way.

The tests relied on that text, so they have to change along with it. The start test should assert that the countdown panel is listed among the active panels in the first three snapshots. It should also assert that the panel is gone a second after the game starts, which probably happens when the animation reaches its Done state. The restart case in the game-over test should check that the panel is present again rather than reading "3". I also need to reword the comments that talked about "GO!".